When the frictiometer's motor speed is changed with SetSpeed, the new speed never reaches the probe during normal polling. The speed is set locally and then nothing happens. The poller should send the pending speed to the probe on its next tick and clear the pending state. If sending fails, it should report the probe error so users can control the motor while the probe is being scanned.

Today the scanner loop in ProbeScanner goes through each simple probe. It handles calibration results for pH meters and reads measure values on reed-switch changes or during continuous measurement. Nothing looks at Frictiometer.SetSpeedPending, so a speed set with SetSpeed stays on the object and is never sent. I'm adding a branch to the same if/else chain. When the probe is a Frictiometer with a pending speed, it clears the flag, calls SendSpeed, and routes an error state through OnProbeError with ReadError. I clear the flag before sending, so a failure is reported once and not retried forever. Because the branch is part of the chain, a measurement read for that probe waits until the next tick, which seems acceptable.

To test it, SimulatedBus needs to log the commands it receives. The test should check that the bytes 0xB2 followed by the speed go out on the bus, and that the pending flag is false after Do().